The screen-size checks in mainMenuManager are padded with meaningless `1f *` factors in their divisions, which makes them read as if something subtle were going on. The same kind of no-op arithmetic (dividing or multiplying by one) appears in related scripts too. Clean these expressions up so the intent is plain, without changing any layout decision or gameplay value.

In isTablet, the inch conversion divides Screen.width and Screen.height by `1f * Screen.dpi`. Screen.dpi is already a float, so the factor adds nothing, and the result is the same with a plain division. The zero-dpi case the comment describes still holds: dividing a positive pixel count by 0f gives infinity, the diagonal is infinite, and the device still counts as a tablet. The two aspect checks against 0.7f and 0.65f already cast Screen.height to float. That makes the division floating-point whichever way the divisor is written, so `1f * Screen.width` is redundant as well. I'm not touching the `(float)` cast, since dropping it would turn these into integer divisions that truncate to zero for landscape screens.

The same cleanup applies elsewhere: `/1` on sprite sizes in alienSc, `power / 1` in assetScript, and `count / 1f`, `count * 1` and `1 * count` passed to PlayerPrefs.SetFloat and ReportAchievementProgress. These probably rely on an implicit int-to-float conversion that needs a quick check, but the values stay the same. A test should pin that the 0.7f and 0.65f thresholds pick the same branch for a 16:9 landscape screen, and that zero dpi still reports a tablet.